In the task edit form, typing anything non-numeric into the Labor Cost, Discount Percent or Discount Amount boxes makes the save crash with an unhandled error. Users should instead see a clear message asking for valid numbers, and nothing should be saved. Blank boxes should still count as zero. The money amounts should also be held without the rounding that single-precision floats introduce.

Right now the save handler converts txtLaborCost and txtDiscountAmount with Convert.ToSingle and txtDiscountPercent with Convert.ToInt32. Each one falls back to 0 only when the box is exactly empty. Any other non-numeric text, such as "abc", "12,5x" or a lone space, throws a FormatException mid-save, and the existing comment even admits it. What I want is to check all three boxes first. If a non-blank one fails to parse, I show a message through ucModalActionMessageControl.ShowModal and return before anything is built or saved. I check the boxes together rather than wrapping each conversion in try/catch, because that gives one message naming all three fields and one early exit. The convert lines after it keep their simple form, since the check already passed.

I also switch labor cost and discount amount from float to decimal. These are money values, and decimal avoids binary rounding. The check parses with decimal.TryParse so it matches Convert.ToDecimal, and the percent uses int.TryParse to match Convert.ToInt32. Both pairs use the current culture, so they should agree. The laborcost and discountamount variables change type, so whatever they are passed to further down probably needs a look to make sure it accepts decimal. I also need to check how the comparison handles whitespace-only input, because " " is not equal to "" and will now fail validation instead of crashing. A test should cover blank (saved as 0), valid decimals, a decimal typed into the percent box (rejected), and letters in each box (message shown, no save).